The grid's right-click menu comes up without its standard entries. Selected-cell figures, copy, select all, decimals and percentage, filter, appearance, export, grouping, other options, help and "about" should all be there whenever the base elements are switched on, and taken away again when they are switched off. Under Mono the menu is not populated at all. The punteo and criterio marker entries of search forms also stay as they were the first time, even after the active markers change. Users need a complete, current menu on every grid, on Windows and on Mono.

MenuGrid already has a handler for InsertarElementosOrdenacionChanged. It builds the sorting entries and puts them inside the appearance menu. Nothing in this part of the class reacts to InsertarElementosBaseChanged, so the base entries of the context menu are never built, and the sorting menu has no appearance menu to hang from. The setup runs from MenuGrid_HandleCreated, and the comment in that section says HandleCreated raises the base event first, so that is where the base construction belongs.

I will write a handler for InsertarElementosBaseChanged. When bInsertarElementosBase is True, it resolves the form as GalvaraFormBusqueda and GalvaraFormBusqueda20 with TryCast. It then builds each group in menu order. Items that only make sense in some contexts start hidden: the call entry, decimals and percentage. Items that depend on the form are added only on a search form or when their module is active: filter configurations, observaciones, notificaciones, campos específicos and the envíos generator. The decimals box is wired to KeyUp and not TextChanged, because the right click writes the column's current count into that box, and that programmatic write must not reformat the column. The appearance menu is created and filled through CargarMenuApariencia. A guard on bInsertadosElementosBase makes a second request a no-op. The flag is set before ElementosBaseCreados is raised, so listeners already see True. When the option is off, I remove each known item if it is not Nothing, clear the flag and raise ElementosBaseEliminados. Errors go to ControlErrores.Log, like the rest of the class.

CargarMenuApariencia rebuilds the appearance menu on each visit, so its Autoajustar item is new each time. I add CompletarMenuApariencia for that. It creates the width and multiline entries only once, attaches them to the new Autoajustar and a new Multilínea item, and puts myMenuOrdenar back when the sorting entries are in place. Because the entry objects are reused, the column texts written on right click survive the rebuild. Recreating the entries instead would lose those texts. CargarMenuApariencia probably needs to call this helper, and I still need to confirm that.

For Mono, the menu's handle exists as soon as the menu is constructed, so HandleCreated never reaches MenuGrid_HandleCreated. In the grid's handle-created path, after Me.Form is resolved through FindForm, I call MenuGrid_HandleCreated directly if Me.IsHandleCreated. At that point the form is known, and that matters because the form-dependent entries need it. On Windows this path could run alongside the real event. The guard on bInsertadosElementosBase keeps the base entries from being duplicated, but the ordering handler probably needs the same check.

In the opening code, I rebuild the marker menu with BorrarMenuMarcador and then CargarMenuMarcador, but only when frmBusqueda and its punteos, criterios and punteos avanzados information are all present, because the active markers can change between openings. I also qualify SortOrder as System.Windows.Forms.SortOrder wherever the glyph direction is read or set. The bare name is probably ambiguous with another SortOrder that this file's imports bring in.

Tests should pin down several things. Turning the option on twice gives a single set of entries. Turning it off removes every base item and raises the removal event. ElementosBaseCreados sees the flag as True. A plain form gets no filter configurations and no Otras opciones module entries. Opening Apariencia repeatedly keeps the same autoajustar entry instances and the sorting menu. The marker entries reflect the current markers on each opening. Under Mono, the menu is populated once the grid is placed on its form.